Calls to the Brilelor server for licence checks and shift-closure submission need their addresses defined in one place, with a host that neither configuration nor the hosting environment can change. API errors should also be able to carry the server's requested retry delay with the status code.

The exception type already exposes read-only StatusCode and RetryAfter properties and builds its message from the numeric status code. I am adding a constructor that takes a status code and an optional retry delay and sets both, so the client can report throttling without extra steps. A null delay has to stay valid, and the message keeps its current HTTP-code wording. The licence gate and the shift-closure path also need the server URIs, and I want them kept together instead of scattered as literals across callers.

I am adding a small endpoints class with one fixed base URI. The licence and shift-closure addresses are relative paths resolved against it. The base ends in a slash so the paths append rather than replace its last segment. The constructor accepts IConfiguration and IHostEnvironment, probably so existing dependency-injection registrations resolve unchanged. I am deliberately not reading a base URL from either, because the requirement is a fixed host. Callers that currently build these addresses still need a look to switch over. Tests should pin that both URIs sit under the fixed base whatever the configuration or environment holds. They should also pin that the exception keeps the status code and the retry value, null included.